In the pass-card selection popup, tapping Change or Drop again, or tapping both in quick succession, before the shrink animation finishes can process the choice more than once. That can send duplicate selections and recycle the popup twice. Only the first tap should count.

Right now both OnClickChange and OnClickDrop start a 0.2 second DOScale shrink on tweenTgt and set isSelectDone to true at once. According to the comment, the packet is sent and the popup recycled only in the tween's OnComplete. Neither handler checks isSelectDone on entry. So a second tap during those 0.2 seconds, or one tap on each button, starts another tween and queues another completion callback. That probably means a second packet and a second recycle of the same popup.

The flag is already set at the right moment, so the smallest fix is to return early from both handlers when isSelectDone is true. I prefer that to disabling the buttons, because the auto-select path in GameUIPopupWithAuto probably relies on the same flag and should still be checked. I should also confirm isSelectDone is reset when the pooled popup is reused. A test should tap twice, and tap Change then Drop, within the tween window and assert exactly one send and one recycle.